The small message dialog in the colour-adjust tool has a link label field named `super` and two event handlers named `showAddr` and `okOK`. None of these names says what the control is or which event the method handles, and `super` reads like a language keyword, which confuses anyone skimming the form code. Please give the link control and both handlers clear names that follow the usual control-and-event naming of the rest of the form. The dialog must behave exactly as it does now:
- link visibility and text,
- layout,
- link navigation,
- closing on OK.

The form holds a warning icon, a check icon, a message label, an OK button and a link label. The link label is stored in a private field called `super`. The plain constructor hides it. The overload that takes `linkText` and `target` also shows the link, places it half a message-label height below the message, pushes `btnOK` two link heights lower, resizes the client area, sets the link text and stores `target` in `gotoAddr`. Clicking the link runs `showAddr`, which marks the link visited and then calls `appInfo.GotoWebPage(gotoAddr)`. Clicking OK runs `okOK`, which calls `Close()`. Everything works. The only problem is that these names tell a reader nothing, and `super` suggests a base-class reference rather than a control.

I'm renaming the field to `lnkTarget`, which matches the `pb`/`btn` prefixes already used for `pbWarnIcon`, `pbCheck` and `btnOK` and reflects that it opens `gotoAddr`. I'm renaming the handlers to `lnkTarget_LinkClicked` and `btnOK_Click`, the control-underscore-event form the forms designer itself produces. I considered leaving the handlers alone and only renaming the field. That would leave `showAddr` hooked to a differently named control, and `okOK` would still say nothing, so I rename all three together.

Every use of the field has to change in the same pass. That covers both constructors, the layout arithmetic, the text assignment, the creation and property block in `InitializeComponent`, the `Controls.Add` call, the designer comment heading, and the visited flag inside the click handler. Both event subscriptions must point at the new method names, or the code won't compile. The field and both handlers are private, so nothing outside this class should reference them. I'll still search the project to be sure, since no other file is meant to change.

I'm deliberately leaving the control's runtime `Name` assignment untouched. It's produced by a lookup call whose argument I can't read meaningfully, and changing it could alter anything that finds the control by name. Its value may also matter if the designer regenerates `InitializeComponent`, because the designer probably keys the field name off that property. Whether the two drift apart after a regeneration still needs a look, but for now the code is authoritative. The font, location, size, tab settings and text assignment keep exactly their current values.

The layout math must come out identical, since only the identifier changes in those expressions. The constructor comment gives the expected figures for the designer sizes: label top 32 and height 40, link height 16, button height 24. From those, the link top should be 92, the button top 124 and the client height 160. The comment about marking the link visited before navigating also still applies, because the assignment stays ahead of the `GotoWebPage` call.

A test should build the dialog with each constructor. With the plain one, the link must be hidden. With the link overload, the link must be visible, its text must equal `linkText`, and its top, the button top and the client height must match the figures above. Raising the link's click should leave `LinkVisited` true and pass the supplied target to the navigation helper. Clicking OK should close the form. Those checks pin down that the rename rewired both events correctly and changed nothing about behaviour.